The sorting helper that orders GameObjects by the number in their name is hard to read. It keeps a redundant alias of the input array and reaches the name through needless casts, `.gameObject` hops and `ToString()` calls. The helper should read plainly while ordering results exactly as before, so later work on race positions is easier.

`SortArray` copies `arrToSort` into a local `arr`, but that is only a second reference to the same array. The swap sort already mutates the caller's array in place and then returns it. Hiding that behind an alias makes it look as if a copy is sorted. The comparison goes `arr[first].gameObject`, casts to `UnityEngine.Object`, takes `.name`, calls `ToString()` on a string, and then `parseInt`. On a GameObject, `.gameObject` returns itself and `.name` is already a string, so `parseInt(arrToSort[first].name)` is equivalent.

I'm working directly on `arrToSort` and keeping the same n*(n-1)/2 loop, the strict `>` comparison and the return value. Ties therefore still have no set order, and callers that rely on in-place mutation or on the return value behave the same. I'm not switching to `Array.Sort` with a comparer. That could change how equal names end up ordered, and this task is only about clarity. A null element still throws as it did before. A test should pin down ascending numeric order and show that the returned array is the same instance that was passed in.